One model-rule test builds a fresh save inside the test process. It points the process-wide persistent data path at a temp folder and initialises the shared `PlayerModel` singleton there. That state can leak into other tests and make results depend on run order. The wanted outcome is model-rule tests that leave no process-wide state behind, so the suite stays reliable.

`NewSaveStartsWithFullStaminaAndNothingElse` sets the `PERSISTENT_DATA_PATH` environment variable to a new temp directory and never restores it. It then takes `PlayerModel.GetInstence()` and calls `InitPlayerModel` and `InitTask` on it. Its assertions cover 10 stamina, `heal_rev_time` of -1, zero diamonds, gold and cleared stages, hero "100" unlocked, music on, and the LOGIN and USE_PROP task counters. The environment variable is global to the process and the model is a singleton, so whatever this test sets up stays alive for every later test in the same run. That includes the other tests in this class, which use `ApplicationManager.Instance`. I could restore the variable in a finally block, but I doubt the singleton can be reset cleanly. Rather than patch around that, I am dropping the test.

Once it is gone, nothing in the file uses `System` or `System.IO`, so those usings go too. The culture and language test stays as it is. Before I finish, I need to check whether the fresh-save defaults, especially full stamina and the -1 refill stamp, are still pinned by a test that runs in its own isolated host. If they are not, I should add one rather than lose that coverage.